When stepping a date through a plaza's service shifts, the shift chosen as "current" is sometimes wrong. Times that fall between two shifts are matched to the shift that is not actually nearest in real time, whenever minutes are involved. Stepping should start from the shift whose start time is truly closest to the given time.

AvanzarFecha first finds the shift in _Turnos whose start time is closest to fechaActual. It then snaps the date to that shift's start before stepping. The distance is computed by packing hours and minutes as hour*100 + minute. That is a clock-face encoding, not a measure of time. An hour boundary then counts as a gap of 100 instead of 60. Take 07:50 against shifts at 07:00 and 08:30. Real distances are 50 and 40 minutes, so 08:30 should win. The encoding gives 50 and 80, so 07:00 wins instead. Because the snap uses the chosen shift, the whole advance starts from the wrong boundary.

The fix is to use hour*60 + minute in both places, the Min and the FirstOrDefault predicate. They must stay identical, or turnoActual could come back null. Ties still resolve by FirstOrDefault keeping the earlier shift in order. I am deliberately leaving midnight wraparound alone; distance is still computed within the day. A test should pin the example above and an exact-tie case.